The autotest panels in MimeRa, including the thyristor MCE panel, still get their brick tile control from the NeraSketchViewHMI.Tools namespace. Other panels get the same kind of tile from NeraSketchViewHMIControls.Services.SketchView. Some of these files also carry using directives that nothing in them needs. The power module tiles should come from a single place that belongs to MimeRa. Every autotest panel should then build and draw the same tile: a coloured box with a border and three lines of text, with click and hover events raised on the tile itself. This removes the dependency on the old Nera HMI assemblies.

Right now this designer file imports NeraSketchViewHMI.Tools and creates its twelve tiles, commonBrickControl1 through commonBrickControl12, with fully qualified NeraSketchViewHMI.Tools.CommonBrickControl constructors. Sibling autotest files take the tile from NeraSketchViewHMIControls.Services.SketchView instead. That leaves two external namespaces supplying what is meant to be a single control. I want one CommonBrickControl inside MimeRaControls.Services.SketchView, written as a plain UserControl. It has a border colour shown through the base background, an inner fill panel, and three docked labels. Its OnClicked, OnMouseEnter and OnMouseLeave events fire with the tile as sender, whether the user touches the tile or one of its labels.

For this file, changing only the using directive is not enough. The Windows Forms designer writes fully qualified type names into InitializeComponent, so each of the twelve constructor calls has to name MimeRaControls.Services.SketchView.CommonBrickControl. Adding a type alias or a shim class in the old namespace would avoid those edits, but it would keep the old namespace alive. The designer would also regenerate the old names the next time someone opens the form. The field declarations further down this file probably carry the same qualified type, so I still need to check and update them. The tile's members keep their existing names, including the unusual spelling BorderlColor, so property assignments in this designer should keep compiling. I still need to confirm that every property the designer sets on these tiles exists on the new class.

The other autotest panels get the same using swap. I also remove imports that have become dead, such as GUILibraryInterfaces.Kernel, MimeRaCOntrols.ControlsEx and the ActionResponse and Status namespaces, in the files that no longer use them. The brick panel's presenter is written against MimeRa.Services. Any project reference to the old Nera HMI tools assembly probably has to go too, once nothing depends on it.

One edge case matters. The control overrides BackColor as an auto-property so the border stays visible. A caller that sets BackColor therefore no longer tints the tile. Callers that colour tiles have to use ControlColor or BorderlColor instead, and I should check any existing BackColor assignments on these tiles. A test should construct the tile and check three things: a click on a label raises OnClicked with the tile as sender, setting BorderlColor leaves the BackColor value alone, and the designer form loads with all twelve tiles.